The host main window class carries boilerplate that makes it harder to read than it needs to be. A read-only property is written out longhand with a private backing field, and the class and one handler have XML doc comments that only restate what the code already says. We are cleaning up the host and translator code to a leaner style. This window should be trimmed the same way, with no change to what it does: the menu, the clinic list, the ClinicID item, the events, and the registered sites should all behave exactly as before.

ShellForm keeps the root WorkItem in a private ReadOnly field, _rootWorkItem. The constructor assigns it, and a RootWorkItem property with an explicit Get returns it. Inside the class, OnClinicsMenuOpening reads the field to get ILocalAgencyService and its clinics, and OnClinicClick reads it to add the clicked item's Tag under "ClinicID". The field and the property hold the same value, so the field adds nothing. The summary comments on the class and on OnClinicsMenuOpening also just repeat what the members do.

I plan to make RootWorkItem an auto-implemented ReadOnly property. VB allows a read-only auto-property to be assigned in the constructor, so the constructor sets Me.RootWorkItem. The Me qualifier matters here: the constructor parameter is also named rootWorkItem, and VB names are case-insensitive, so an unqualified name would bind to the parameter. For the same reason I leave the later constructor calls such as rootWorkItem.UIExtensionSites.RegisterSite untouched. They already use the parameter, which is the same object. I could have kept the field and dropped the property instead, but RootWorkItem is public and other code may read it, so the property stays and only the field goes.

The two handlers switch from _rootWorkItem to RootWorkItem. They run only after construction, when the property is already set, so there is no ordering issue. Once the field is gone, any leftover reference to _rootWorkItem will fail to compile, which catches anything I miss. I also remove the doc comments on the class and on OnClinicsMenuOpening, in line with the same cleanup across the program module and the business-entity and translator classes. The project's language version needs to support read-only auto-properties, and it probably does, since other classes already use auto-properties such as cClinicList.

No behaviour should change, so a test would pin the parts that touch the work item. The RootWorkItem property should return the WorkItem passed to the constructor. Opening the Clinics menu should list the clinics from ILocalAgencyService after a separator. Clicking a clinic should put that clinic's ID into RootWorkItem.Items under "ClinicID" and raise NewClinic.